In the bank bill subject form, pressing 新建 after working with an existing row does not fully reset the accounting subject. The earlier subject stays attached behind the picker, so saving a new bank subject quietly stores the old subject id even though the subject text box looks empty. 新建 should start from a clean subject, so a new record never inherits the previous row's subject.

The 新建 handling in the controller clears the form fields: txtBankJie, txtStatus and txtDSubject get empty text, and the code/name boxes become editable. But the picker keeps the chosen subject in txtDSubject.Tag, and that is probably what 保存 reads for subjid. Only the Text is reset, so the Tag from the last pick or the last loaded row survives, and the new record is saved with the old subject. The fix is to set txtDSubject.Tag to null right next to the Text reset. I considered clearing it inside the save path instead, but that would also drop a subject the user has just picked. The reset belongs with the rest of the 新建 field clearing. I still need to check how save treats a null Tag, whether it stores nothing or falls back to a default, because the test only checks inequality.

I'll extend the existing PickModifyAndDeleteABankSubject test. After the subject is picked, modified and deleted, it presses 新建, fills code 9911 with a name, bank and account, and saves. It then asserts that the stored subjid for banksubjcode '9911' is not the earlier subj. The expected messages also gain a fourth 数据保存成功！.